When this tackle gear list view is destroyed without finishing (for example, temporarily), its view model stops responding to search and item-created/deleted messages, so the list goes stale when the view returns. Separately, starting a reload leaves any earlier in-flight load running alongside the new one.

Today ViewDestroy disposes SearchMediator and _itemCreatedOrDeletedToken on every call, whatever the value of viewFinishing. Only the cancellation of _cancellationTokenSource is gated on viewFinishing. So a non-finishing destroy, where the view model is expected to live on, silently drops its subscriptions, and search or product changes made afterwards never reach it. I'll move both disposals inside the viewFinishing branch next to the cancel. I'll update the comment so it says that all three actions happen only on finish. The view model probably still needs a look elsewhere, in case something resubscribes on view recreate, which would otherwise double-subscribe.

In the reload path, the code replaces _cancellationTokenSource with a new linked source and never cancels the old one. An earlier load can therefore keep running and race the new one into Items. Cancelling the previous source before creating the linked one fixes that. The null-conditional covers the first reload. Tests should check that messages are still handled after ViewDestroy(false). They should also check that a second reload cancels the first one's token.